The parameter list type used across the call and definition code has an unreadable placeholder name, `_g4033`, and variables use `_g4117` in the same way. Signatures like `IsCallInScope` are hard to read and maintain. Give these types meaningful names consistently so the code stays clear and keeps compiling.

Right now `IsCallInScope` takes its parameters as a `List<_g4033>`. `FunctionDefinition.Parameters`, the `FunctionData` constructor and `MemberRegistry.AddMethod`, `HasMethod` and `HaveSameTypes` use the same opaque name. Variable records appear as `_g4117`. Where these names come from is unclear, and they tell a reader nothing. Judging by how they are used, the first holds parameter data (it has `IsNoCopy`, `Clone` and `ReplaceTemplateTypes`) and the second holds variable data. I'll call them `ParameterData` and `VariableData`.

This is a pure rename, so behaviour in `IsCallInScope` stays the same, including its early return when `IsReferenceInScope` fails. The rename has to reach every use in one step: the type declarations themselves, the `FunctionDefinition` property and its `?? new List<...>()` fallback, the cloning loop in template replacement, `CopyConstructorCheck`, and `AddLocalVariable`. Any file I miss will simply fail to build. I'd rather rename the types than add aliases, so that no second name is left around. The real test is a clean build, plus the existing call-resolution tests passing unchanged.